When a job is set up a second time with a part height entered, and every tool it needs is already in the pocket its first traditional setup left it in, pocket selection skips tool placement and goes straight to the send form. The program produced that way does not call the tools by those pockets or use their offsets, so the code sent to the machine is wrong. A re-setup with a part height should give the same pocket-based tool calls and H offsets as a full setup, and the export should still record the part height.

In PktSelection, when RequiredPocketCount reads zero and TnPnPairChangedMsg returns an empty string, the code sets returnF to true and, if addWKOffset is set, shows the progress bar and carries on towards SAM007Frm. That is the shortcut a re-setup takes once all the job's tools already sit in their pockets. On the normal route the user goes through SAMTlPlace, and somewhere along that route PktSelection.MachPktTlJbtlList is presumably filled with the pocket, tool and job-tool pairs. The shortcut never fills it. The master code still carries markers like TW7<!-4-->, and with nothing in the list the generator has no pocket to turn that marker into, so it cannot write T4 or move G43 H01 to H4.

My fix is to call AddDataToMachPktTlJbtlList in that branch, right after returnF is set and before the work-offset and progress-bar code. I would rather not fill the list later in SAM007Frm or in the code generator. The list belongs to pocket selection, and filling it where the decision "nothing left to place" is made keeps both routes alike: each route fills the list before the send form is reached. Filling it further down would mean the generator has to guess whether pocket selection skipped a step.

This needs a closer look on a few points. The list is static. A job that comes through this branch after an earlier job in the same session could see stale entries, unless AddDataToMachPktTlJbtlList clears it first or appends in a harmless way. I still need to read that method to confirm. The branch also depends on TnPnPairChangedMsg returning empty. A job whose pairs did change still goes the long way, so this call does not touch it. Whether the call should sit inside or outside the addWKOffset check is a real question. I am putting it before the check, so the list is filled whatever addWKOffset is, since tool calls are needed whether or not a work offset is added.

For the test, the Editor helper on Job currently always leaves the part height empty. It also always expects the SAMTlPlace step. I will give it an optional height argument, write it into PartHeightBox on PartHeightWkOffsetFrm, and branch. With no height it keeps today's steps: automatic pockets, Next, then install each tool. With a height it only shows PktSelection and waits with Until for TWformObject.Run to become SAM007Frm, then skips SAMTlPlace. The F4 tests that exist today call Editor() with no argument, so the height branch does not change them.

The new test, F4_SetUpAgainWithPartHeight, sets the machine to 'Tradition' with JobProgram '001'. It puts tools 7 and 8 in pockets 4 and 9 with CurrJobUse and OriJobTn set, adds an active G54 row, reloads with SQLFunctions.InputMachData("MA"), and writes a timestamped master file whose markers name those pockets. It clears MachPktTlJbtlList first, so stale entries left by earlier tests cannot hide the missing fill.

The test should pin down that the editor text contains "T4 M06\nG43 H4 Z1.\nT9 M06\nG43 H9 Z1.". That covers the tool numbers and the fact that the H offsets follow the pockets rather than the H01 and H03 written in the master. It should also check that the exported O007.TXT contains "HEIGHT = 25", so the part height entered on the way in still reaches the file.